The gallery control in DravoTec.WinForms.Internal.UI configures and reads its GalleryImageList through accessors named p(), a(), b(), c() and n(). Because of the overloads, the name never tells what is being set. a(3) sets icons per row, a(Size) sets the item size, a(Image) sets the strip, and a(EventHandler) subscribes a handler. Readers have to look up each overload to follow what the gallery does, and slips between width and size calls are easy. I want these calls to say what they do, so the gallery setup can be read and changed with confidence. Behaviour must stay the same.

Right now the gallery code drives GalleryImageList through its short-form internal helpers, apart from setting Visible, Location, Margin and Name directly. Each helper only forwards to a property or event on the list: p() returns ItemList, a(int) sets LargeIconsPerRow, b(int) sets ColumnWidth, a(Size) sets ItemSize, b(Size) sets ImageSize, a(Image) sets LargeImageList, a(EventHandler) subscribes to ItemSelected, n() returns SelectedItem, and c(int) sets SelectedItemIndex. In ConfigureImageList and InitializeComponent, a block of bare a/b calls is close to unreadable. For example, imageList.b(3) next to imageList.a(3) gives no hint that one is a column width and the other an icon count.

The fix is to give each helper a descriptive name on the list class and update every caller here. That means GetItemList, SetLargeIconsPerRow, SetColumnWidth, SetItemSize, SetImageSize, SetLargeImageList, AddItemSelectedHandler, GetSelectedItem and SetSelectedItemIndex. I could instead drop the helpers and touch the properties directly, but keeping the methods is the smaller change. It also matches the matching renames under way in other classes, such as the axis scale and context-menu item helpers.

The main risk is overload resolution. With a() taking int, Size, Image or EventHandler and b() taking int or Size, I have to map each call by its argument type, not by its letter. A wrong mapping could silently swap ItemSize and ImageSize, or swap ColumnWidth and LargeIconsPerRow, and it would still compile. I need extra care with the explicit (Image)null cast in InitializeComponent, which resolves to the image-strip setter. The literal values must stay exactly as they are: 3, 10, IconSize, 76×88 and -1. Any other callers of these helpers in the project still need a look so nothing keeps calling the old names.

No behaviour should change, so a test should pin down the list state after configuration. After ConfigureImageList, ColumnWidth and LargeIconsPerRow should both be 3, ImageSize should be IconSize×IconSize, and ItemSize should be 76×88. Selecting an item should raise OnImageListClick. After a reload, SelectedItemIndex should be -1. ApplySelectedItem should still receive the selected GalleryItem.